When a multi-statement script uses parameters that the parser detects (such as :name and :id), each statement should run with the values the user entered for the parameters it uses, even when the same parameter appears in several statements. If a later statement fails, the reported error should point at that statement's line in the script and not at the start of the script.

The parameters provider already inlines values into statement text. PrepareToExecute replaces :b with its value and leaves a quoted ':b' untouched. Build collects a command's parameters from its text. What I don't yet pin down is the whole path: Build collects the parameters from a script, the user supplies values, and executor.Execute(script, command.Parameters) then has to split the script and fill each statement from the shared collection. Whether Execute already passes the parameters to every statement, or only to the first or to none, still needs a look. I'll adjust it if the test fails.

The test should leave no room for a lucky pass. The script has two statements that each use both parameters. The first only returns a row if :id becomes 5. The second divides by zero only if :name becomes 'abc' and :id becomes 5, and any other text fails in some other way. So the error code 22012 proves that both statements were filled correctly. I also assert that Build finds :name and :id once each, in the order they first appear, even though each occurs twice. The values are given as SQL literal text, because they are inlined. Finally, the error span's Start.Y must be 1, which checks that the position is relative to the script rather than to the statement.